Two problems affect PKCS#7 messages. When a DigestedData message is parsed, the call succeeds, but the resulting object holds neither the encapsulated content nor the digest. Callers therefore cannot read them back. When an AuthenticatedData message is saved, its version integer comes from the wrong structure, so the output can carry an incorrect version. Parsed DigestedData should expose its content and digest, and saved AuthenticatedData should carry its own version.

The DigestedData reader calls ProcessContentInfo on field 2 twice. The first call obtains the size; the buffer is then resized with SetLength and the second call fills it. Next it checks that field 3 is a primitive OCTET STRING and returns 0. Neither the filled Buf nor field 3's contents are stored anywhere. FDigestedData.FContent and FDigestedData.FDigest therefore stay at whatever they held before, probably empty. The fix is to assign Buf to FContent right after the second ProcessContentInfo call. Then, once the OCTET STRING check has passed, I assign field 3's Content to FDigest. Taking the digest only after that check keeps the cast to TElASN1SimpleTag from running on a constrained or wrongly tagged field. Any error path returns earlier, before the digest is assigned.

The AuthenticatedData save routine writes its version INTEGER from FSignedAndEnvelopedData.FVersion. This looks like a copy-paste slip, because every other part of that routine uses FAuthenticatedData, for example the recipient list. It should read FAuthenticatedData.FVersion. Tests should parse a known DigestedData message and compare the content and digest with the expected bytes. They should also save an AuthenticatedData message with a set version and check the encoded INTEGER, ideally while a different version is set on the SignedAndEnvelopedData structure.